The finish summary reads two installer logs, the restore log and the configuration log, and each is read by its own copy of the same try/catch block. The copies differ slightly: a missing restore log gives null, while a missing configuration log gives an empty array. This is duplicated and easy to let drift. Both should use one shared read where a missing or unreadable log simply means no lines, and the summary should look the same as it does now.

RestoreResultRow and ConfigResultRows each declare a nullable string array and fill it inside a try/catch. The restore path returns null when the file is missing, and the config path returns an empty array. Both return null when reading throws. Each caller then has to check for null as well as for zero length. The behaviour is the same in practice, because every one of those cases ends in the "unknown" row for restore or a yield break for config. The only thing that differs is how each copy spells it. I want one private static helper that always returns a string array: empty when the file is absent, and empty when File.ReadAllLines throws. With that, the callers only need to test Length.

I'm keeping the helper static and local to this class instead of building a general log reader. Only these two places need it, and nothing else in the class seems to take instance state for this. Collapsing the exception case to an empty array still leaves it visible: restore falls back to FinRestoreUnknown, which names the log path, and config shows no rows. That matches what happens today. The first-line "SONUC:" check, the "UYARI: " parsing and the closing FinConfigLog row stay as they are. A test should cover a missing file, an empty file and a file that can't be read. For each one it should check that the restore row is the unknown warning and that the config rows are empty, and that a valid SONUC line still parses the way it does now.